A review finding that names only a field and no form, such as the one pointing at FILENUMBER, reports the code of the report's hidden ORDER form as its form. It should carry no form code, so hosts and users are not pointed to a form that isn't there.

A ReviewError that jumps to a bare field keeps JumpToFormNumber at 0. Number 0 is also the position of the report's hidden ORDER form, so resolving FormCode from the form number probably lands on ORDER. Findings with a real form number, such as City on SALE or the CPRICE finding, should keep resolving as they do now. I would treat "no form number" as its own case and leave FormCode null for it. Guarding only the lookup keeps this narrow. Skipping ORDER by name would break any finding that truly belongs on that form.

In the existing review test, the empty-RuleID finding should assert JumpToFieldName "FILENUMBER", JumpToFormNumber 0 and FormCode null together. The City assertion already pins the SALE code. The example host's review output should print the form only when FormCode is not null.